The grid configuration parser is hard to read and partly misleading. Names carry typos ("Thrashold", "Restriced", "IntervalnSeconds", "presetionNameNode"), locals have opaque names, and the class summary is garbled. Worse, one comment wrongly claims that an early return still reaches the first-grid analytics. The tournament reward loops read the amount through the rank key, relying on the two keys sharing a value. Please clean this up so names and comments say what the code actually does. Nothing read from the grid, and no game behaviour, should change.

ParseGridConfig reads the rate URL and then returns early when the "ext" node is missing. The comment above that return says control still falls through to the first-grid analytics because the return sits inside the try. That is wrong. A return inside a try leaves the method, and only a finally block would still run, so the analytics after the try are skipped. Someone trusting that comment could reason badly about when first-grid analytics fire. I want the comment to say plainly that the return skips them, without touching the control flow.

The rest is naming. Params has RestricedVideoRewardCap and Thrashold. The public field is FriendlyWaitingTimeIntervalnSeconds. The IAP loop uses presetionNameNode and variableItems2, with i and j declared outside their for loops. The tournament parser holds its parsed end date in eDtv. I am renaming these to RestrictedVideoRewardCap, Threshold, FriendlyWaitingTimeIntervalInSeconds, screenNode, variableItemsList and endDate, and moving the loop counters into the for headers. The string values of the Params constants, "vRCD" and "thr", stay exactly as they are. Only the C# identifiers change, so the keys read from the grid are identical. Each key node still represents one store screen, so screenNode fits.

The reward loops are the one place where a rename touches meaning. They read the amount through Params.Rank, which works only because Rank and Reward are both "r", and the Rank doc comment openly admits this. I am switching those reads to Params.Reward. The key string is the same, so the loop bounds, the Modify calls and any exceptions they might throw all behave as before. I am also trimming the doc comment on Rank to just note the shared key, since the loops no longer depend on it. I keep the keys separate rather than merging them into one constant, because they name different concepts in the payload.

In the tournament section I am dropping the explicit string casts when assigning CurrentId, PreviousResetDateFormatted, the names and the image URLs. Those targets are probably string-typed, and the JSON node type probably converts to string implicitly. I still need to check that this resolves to the same conversion, so that a missing node yields the same result as before. I am leaving the cast inside the TryParseExact calls alone. The comment there about ignoring the parse result gets only the variable rename. I am not changing that logic here, since this is a readability pass.

FriendlyWaitingTimeIntervalInSeconds is a public field, and so are the Params constants. Before relying on this file alone, I need to search the project for any other use of the old names FriendlyWaitingTimeIntervalnSeconds, Thrashold and RestricedVideoRewardCap and update them. Otherwise the build breaks. I also need to confirm that Params.Reward already exists with the value "r", as the doc comment suggests. The StoreManager.ScreenIapConfiguration constructor argument order also stays the same: threshold, variable list, then default list.

For tests, I would feed a sample grid payload through parsing and check the outcomes. The restricted video reward cap, the IAP threshold and the per-screen default and variable item lists should come out as before. Tournament ids, names, image URLs and reward amounts should match. A payload without "ext" should leave later values at their defaults and not fire the first-grid analytics, which pins down the corrected comment.